The phone-session tests are too loose. Selecting Northbridge only checks the theme, not the launcher icon. The used-invite-code test only checks that some popup appears, not what it says. Tighten them so real regressions fail instead of passing silently.

Right now the institution-selection test checks only that picking Northbridge lands on RequestInviteView, stores the "northbridge" ThemeName, and lands on RequestInviteView again after a restart. The icon behaviour is covered in another file, by a separate test that calls ChangeIcon directly on the IEnvironment it resolves. That proves the service works but not that choosing the institution triggers it. I'll fold those checks into the selection flow. After "item 1" the session should report "component msl.android.icon_northbridge enabled", and SetIconName should read "icon_northbridge". Then I can delete the standalone test along with its now-unused using directives. Whether its status-bar and Default-disabled checks need a home elsewhere still needs a look.

The invite test currently passes on any MessagePopupView. That would still pass if the wrong error appeared. It should pin the text "This invitation code has already been used." and still expect the screen to start with "== InvitedView".